Collectibles that tests place in front of the camera with the World helper come out with no good/bad flag set, unlike ones the real spawner produces. Effect tests, such as a good and a bad packet colliding, need hand-placed packets to be marked like spawned ones.

Spawn in the World test base loads a prefab from Resources under "Prefabs/" plus the given name. It instantiates it at the camera position plus the offset, turns the camera toward it, and returns the Collectible component. It never sets m_Good. The spawner presumably sets that field when it creates a packet, so the prefab alone probably leaves it at its default. A hand-placed "CollectibleGood" would then behave like a bad one wherever game code checks m_Good. That breaks tests about collisions, explosions and point costs.

The simplest fix is to set m_Good inside Spawn, true exactly when the prefab name is "CollectibleGood". Every test that calls the helper gets the same marking without extra setup, and any other prefab name is treated as bad. An exact string match is enough because tests only pass these two names. A test should spawn one bad and one good packet touching each other and check how they explode and what points they cost. Spawning near the camera can also cause unwanted hits, so one spawner test turns off the camera's collider.